The user lookups by login and by id do not compile cleanly. The query filter reuses the name of a local variable that is declared later in the same method, and that clash also makes the code hard to read. Both lookups should build and keep exactly their current matching rules, because login and user loading depend on them.

Both methods build an XPCollection of UsuarioXpo from a TransformExpression lambda whose parameter is named usu. A few lines later, each method declares a local called usu to hold coll.FirstOrDefault(). In C#, a local's scope covers the whole enclosing block, so the lambda parameter collides with it. The compiler probably reports a CS0136-style error, depending on the language version, and even where it is tolerated the name is ambiguous to a reader. I could rename the local instead, but it is probably used afterwards (ReloadF and likely the return), so renaming it touches more lines. Renaming only the lambda parameter to u is the narrowest fix.

The filters themselves must not move. The login lookup compares u.Login upper-cased against the trimmed, upper-cased argument and excludes IsEliminado. The id lookup requires IdPersona to match, IsActivo, and not IsEliminado. A test should pin down that a login with different case or surrounding spaces still finds the user, that a deleted user is not returned, and that an inactive user yields null from the id lookup.